The antispam action settings treat Quarantine like Delete. When Quarantine is chosen, the "add subject prefix" and "add spam confidence level header" checkboxes are cleared and grayed out. Antispam actions have no Move To Quarantine, so this special case is wrong or at least misleading. Only Delete should disable and clear those options. The comments should also stop implying that Quarantine applies here.

The Action setter currently returns early when the value is unchanged. When the new value is Delete or Quarantine, it calls SaveValue on AddSubjectPrefix and AddSpamConfidenceLevelHeader and then sets both to false. Switching to another action later restores them through RollbackValue. The AddSpamConfidenceLevelHeaderEnabled and AddSubjectPrefixEnabled getters likewise return false for either action. Antispam actions carry no Move To Quarantine, so the Quarantine branch is a leftover. It makes the model claim behaviour that doesn't exist and disables fields for a value that shouldn't occur in this context. I'll narrow all three conditions to Delete alone. I'll also rewrite the comments so they no longer mention Quarantine and instead note that antispam actions hold no Move To Quarantine.

The early-return guard stays. It still stops a repeated Delete from saving already-cleared false values over the saved state. The else path that rolls values back is outside what I'm touching here, so I'll leave it. Whether AntispamFilterAction should keep a Quarantine member at all, and whether other code or the UI still offers it for antispam, needs a look in the rest of the project. Tests should cover four cases. Selecting Delete clears and disables both options. Leaving Delete restores the saved values. Setting Delete twice doesn't lose the saved state. Any non-Delete action leaves both options enabled with their values untouched.